On Mono, a combo box whose drop-down list is never hooked shows a list that is too short when its owner-drawn items are taller than the box's ItemHeight. On the face type page, the last face form then cannot be picked from the open list with the mouse, so the user's choice is lost. The last face form should be selectable by mouse and kept in the profile. Hovering over an item in the hair list should also still highlight and draw it.

When GetComboBoxInfo has no entry point, as in Mono's user32, the combo box returns early and leaves its list unhooked. OnMeasureItem gives each item its real height, but the control's ItemHeight stays as it is. Mono probably sizes that list as ItemHeight times the item count while no scroll bar is needed. With taller owner-drawn items, the lower items then fall outside the list, and a click where the last face form should be never reaches it.

The fix belongs in the combo box. I will record that the list is unhooked, and in OnMeasureItem raise ItemHeight to the tallest measured item. This does nothing when the list is hooked, so Windows behaviour stays the same. The alternative is to resize the list window directly, but we have no handle to it in that path, which is why the list is unhooked in the first place.

The tests should go through the real message path rather than only PreFilterMessage. For the face form, the test opens the list and takes its window from GetComboBoxInfo. It sends a button down and a button up at the point two and a half item heights down, which is the middle of the third item. It then asserts that the profile's Face_form is "13". That pins the last item as reachable. In the existing hair test, the move message is not filtered, so I also want it delivered to the list with the cursor placed there, followed by a settle. That way the list actually highlights and draws the hovered item before the click is checked.